When the Excel-to-DataSet import fails, the error handler does not get a readable message. A missing path, a missing file or a Jet provider error each hands the handler a literal placeholder string such as "uetds.MessInfo1_Text". Errors from other sources pass their raw text. So callers get either a placeholder or free text and cannot show a consistent error. These three cases should deliver the real localized error text, in the language set on the importer (LanguageID, 1033 by default). That way users see a meaningful message.

Right now GetDataProc calls errorMessage with quoted strings: "uetds.MessInfo1_Text" when _xlsPathName is empty, "uetds.MessInfo2_Text" when the file doesn't exist, and "uetds.MessInfo3_Text" in the catch when ez.Source is "Microsoft JET Database Engine". Those look like they were meant to be property reads on a language object called uetds, but they were written as literals. The class also stores _languageID (default 1033), and its own comment admits nothing reads it. So the language setting has no effect.

The fix I want is to get the language singleton, UnitExcelToDsLanguage.Instance(), at the top of GetDataProc. I'll assign _languageID to its LanguageID and pass uetds.MessInfo1_Text, MessInfo2_Text and MessInfo3_Text instead of the literals. That needs a using for SollaTra.DataConvert.Language. I'll create uetds before the try block so the catch path can use it too. Because the instance is shared, setting LanguageID on it changes it for anyone else holding it. I'm taking that as acceptable, but it still needs a look if other users expect a different language at the same moment. I'll also update the comments: on _languageID, on the early returns, and on the catch, which should no longer call its output "a key or free text".

Behaviour otherwise stays the same. The early returns still don't throw and don't raise dataCompleted. Non-Jet errors still pass their raw text. A test should set LanguageID and an empty path, and check that the handler receives the localized MessInfo1 text rather than the placeholder. It should do the same for a path to a missing file with MessInfo2.